The menu scripts have several local variables with throwaway or misleading names. The failed-round menu is one example. Its toplist placement uses a pivot object called `m`, the task loop's count is `cntround` even though it counts tasks, and the per-task count label is `T`. Sibling menus have similar problems, including a row position named as if it were a scale. These names make the placement code hard to read and easy to misread. I want these locals to describe what they hold, and I want every menu to behave exactly as it does now.

In `MenuFailed` there are three methods that place a toplist: `SetToplistOff`, `SetToplistOn` and `SetToplistPermissionsOff`. Each one looks up the child `m_menu_toplist` into a local named `m`. It instantiates a prefab at that object's world position with identity rotation, copies the object's `lossyScale` into the new object's `localScale`, and then parents the new object to the menu. So `m` is only a pivot marker for placement, and the name doesn't tell you that. In `SetTasks`, `cntround` holds `currentRound.tasks.Length`. It is the task count, and it goes into the pivot name `pivot_task_<count>_<index>`. Calling it a "round" count misleads anyone reading it next to `currentRound`. The count label instantiated for Normal, Manual and Claw rounds lands in a capitalised `T`, which reads like a type parameter.

The cause is plain naming, not behaviour, so the fix is renaming. I'll call the pivot `pivotToplist`, because the pivot/marker idea is the thing a reader needs. The task count becomes `countTask` and the label becomes `counttext`. I'm renaming the toplist pivot the same way in all three methods, even though it's tempting to fold them into one helper that takes the prefab. The bodies are near-identical, and `MenuComplete` carries the same trio. Extracting a helper would change structure in two classes, and what I want here is a pure rename whose equivalence can be checked at a glance. So I'll leave consolidation for later. For the same reason I'm keeping the scale-before-parent order and the `Quaternion.identity` rotation exactly as they are.

The same cleanup goes across the sibling scripts. `MenuComplete` gets the identical `pivotToplist` rename, plus two more changes. In `GetBeginOfLocationRound`, the out variable becomes `numlocation`, because it holds a location number looked up from `Base.beginoflocation`. I'm also dropping a redundant pair of parentheses around `Base.gameController ()`. In `MenuLocation`, `price1` becomes `pricetext`. In `FBMenuAskFriends` and `FBMenuAskKeyFriends`, `scaleCurRow` is actually the world position passed to `Instantiate` and stepped down by `2.0f * lossyScale.y` for each row, so it becomes `posCurRow`. In `Map.GetMaxRound`, the loop variable `i` over `Base.scores` becomes `score`. In `FBMenuTopList.friendsResponse`, I'm removing a `List<object>` that gets allocated and then immediately overwritten, and declaring the list at the point where it's assigned from `dict["data"]`. That cast still throws on a bad response, exactly as before.

Edge cases to watch are shadowing and capture. None of the new names may collide with a field or with another local in the same scope. In `SetTasks` the loop already uses `g`, `f`, `g_text`, `taskcnt` and `taskround`, and `countTask` and `counttext` don't clash with any of them. The pivot name string built from the count has to stay byte-identical, because prefabs look up their pivots by exactly that name. Since only the variable identifier changes and the concatenation stays the same, lookups still resolve. I still need to check that no other code in these classes refers to the old local names through reflection or string keys. That's unlikely for locals, but it's cheap to confirm.

Any other scripts that share these naming patterns are probably worth the same pass, and I'll sweep for them. I'm keeping the comments that explain pivot naming and the "12/10" completed-goal display, since they stay accurate.

As for testing, there's no logic change to assert on. Still, a play-mode check is worthwhile: open the failed-round menu for a three-task Normal round and confirm each task icon and its count label sit at `pivot_task_3_<i>`. The label should show the complete variant when `taskcnt >= taskround` and the failed variant otherwise. Each of the three toplist states should appear at the `m_menu_toplist` marker with its world scale. The friend rows should still step down by the same spacing.